When a PLU sold in a seating area draws added-on taxes from that area's tax group, the sale's total leaves those taxes out. The customer is under-charged. The sale total should include the added-on tax, so a 10.00 item with 1.55 added-on tax comes to 11.55.

Today cTransaction.SaleValue adds up SaleValue over the lines that AddToSubTotal and are not ErrorCorrected, then rounds to 2 places. Added-on tax is not part of a line's SaleValue. GetTotals does report m_dTotalAddOnTax as 1.55 for the seating-area group case, yet the amount to pay and SaleTotal(False) probably come out at 10.00. The fix is to add each counted line's TaxList m_dTotalAddOnTax into the sum before rounding. Corrected-out and non-subtotal lines keep adding nothing. Included tax is not added, because it is already inside the price. I round once, at the end, rather than per line or per tax, so that the total matches the summed tax figures.

I still need to check that m_dTotalToPay derives from SaleValue and does not add the tax a second time. In the existing AddedOnTaxOfTheSeatingAreasGroup test I pin down m_dTotalToPay and SaleTotal(False) at 11.55, next to the current 1.55 tax and the 1.00/0.55 per-rate split.